Today the example host and the tests start the game straight in the Menu scene. The real game starts on a splash screen instead. The splash shows for a second and then opens the menu. The UI root and the audio are kept alive across every scene that follows.

The host and the tests should start from the splash the way the game does. Otherwise the scene indices, the object lifetimes and the single-instance behaviour that the tests check are all wrong.

In this file, the menu tests start the game by loading "Menu" directly and running one second. `PlayNextFromLevel` expects `Application.loadedLevel` to be 1 after moving to level 2. Once "Splash" is registered first in the scene list, "Menu" becomes index 1 and "Scene1" moves to 2. So every index assertion here must move up by one. The daily-bonus test has its own copy of the load-Menu-and-run boilerplate. I'll replace it with the shared `StartGame` start-up, which loads "Splash" and runs two seconds so the loader's one-second delay fires.

I am using the shared helper rather than loading "Menu" directly because of how the scenes are now split. Menu now looks up the kept `UIRoot` and no longer builds it, so loading Menu without the splash first would break. Other index checks in the project, such as MAINMENU going back to level 1, change the same way. A test should pin down that after a second round trip there is still only one UI root and one audio controller.